Two problems with turret guns. First, a gun on an enemy or another non-player unit that is disabled and then enabled again starts following the player's camera pitch and target events, so its barrel moves with the player's camera. Guns on other units should never react to the player's input, however often they are re-enabled. Second, a yaw-limited gun whose allowed arc crosses 0/360 gets a wrong arc unless it rests at exactly 0. For example, a gun at 20 free by 40 either way cannot turn to 350 or fire there, though it should.

Today OnEnable always subscribes to OnCameraPitchChanged and OnTargetChanged, and to OnTargetLocked when CanLock is set. isPlayer starts out false. Start probably decides whether the gun belongs to the player and drops the subscriptions for other units, but that check still needs a look. Any later OnEnable adds the subscriptions back without checking. I plan to default isPlayer to true and subscribe only while it is true. The first OnEnable, before Start, then behaves as it does now, and a gun that Start has marked as non-player stays unsubscribed on every later enable. The alternative is to repeat the ownership check in OnEnable, but Start's result already holds that answer, so I use the flag.

In SetRotationLimit the lower bound is wrapped by adding 360 only when startY lies within ±0.01 of 0. The upper bound is never wrapped. A rest yaw of 20 with (-40, 40) therefore gives (-20, 60). That arc is not inverted, so 350 is never inside it. I plan to wrap the lower bound whenever startY + limit.x falls below 0, and the upper bound whenever startY + limit.y goes above 360. The inverted flag then follows from the comparison that is already there. A rest yaw of 0 still gives (320, 40). A rest yaw just under 360 now wraps the upper bound instead. A sum of exactly 0 or exactly 360 is left as it is.

Tests should cover two cases. In the first, a gun at 20 with (-40, 40) holds 350 and can attack there, then returns to 20 and refuses to fire when asked for 330. In the second, an enemy gun's barrel pitch stays unchanged through CameraPitchChanged after the enemy is deactivated and reactivated, and again while it is inactive.